Some names in the tune report window say something other than what they mean, and that makes the chart code easy to misread. The chart-drawing method takes a canvas parameter with the same name as the window's own chart canvas. A variable called `right` actually holds the plot width. The method that builds the chart HTML for export has a "Try" prefix, but it never reports failure. I want the names to match what they hold and do. The drawing and the exported report must stay exactly as they are now.

Today `RenderChart` takes a `Canvas` parameter named `ChartCanvas`. That is probably also the name of the window's chart element. Inside the method the parameter shadows that member, so every `ChartCanvas.Children` call goes to whichever canvas the caller passed in. The code works, but a reader can't tell that without checking the signature, and it looks as though the method always draws on the window's own chart. `AddBar` has the same parameter name for no good reason. I'll rename both parameters to `canvas` so the name says "the canvas you gave me".

The local `right` in the layout block is computed as `w - labelW - 8`. That is the width left over after the label column and an 8 px margin, not a right-edge coordinate. The code around it already treats it as a width: `cx` is `labelW + right / 2`, and it goes straight into `AddBar` as the argument named `plotW`. The comment's example says width 500 gives `right` 440, which is a span, not a position. Naming it `plotW` matches `AddBar`'s parameter and the meaning. I'll update the comment's example to say `plotW` 440 and `cx` 272. The arithmetic doesn't change.

`TryRenderChartHtml` returns a plain string. It returns an empty string when `PerLoad` is null or empty, and it has no bool result or out parameter. In .NET, a "Try" prefix signals the bool-and-out pattern, so the name promises a failure channel that doesn't exist. I'll call it `RenderChartHtml`. The only call site I know of is the `Select` in the save-as-PDF handler. I still need to search the project for other references before renaming. The doc comment's `<see cref="AddBar"/>` keeps resolving, because `AddBar` keeps its name.

I could instead drop the parameter and have `RenderChart` draw on the field directly, since that is probably the only canvas it ever gets. That would change the method's contract. It would also tie `RenderChart` to the window's chart canvas, and it is wider than a naming fix. Renaming the parameter keeps the method general and changes only what the reader sees. The same thinking applies to the related cleanup elsewhere. In the health-scan window, `Show` becomes `ShowResult` so it stops colliding with `Window.Show`. The help window's helper becomes `Frozen` so it doesn't read like a call to `Freeze`.

The edge case here is subtle. In `RenderChart`, if I rename the parameter but miss one `ChartCanvas` reference, the code still compiles. That stray reference would then bind to the window's field instead of the parameter. Any caller passing a different canvas would get shapes split across two canvases. So I have to check that no `ChartCanvas` remains anywhere in `RenderChart` or `AddBar`. The compiler won't catch it in `RenderChart`. In `AddBar`, which is static, a stray reference to the instance field should fail to compile, so a miss there shows up.

For testing, the point is that nothing changes. A chart rendered at a known size should keep the same shapes in the same places. At width 500, the zero line should sit at x 272, with bars clamped to 220 px each side. The HTML that the export produces for a result with one or several grids should be byte-identical to before. An empty `PerLoad` should still give an empty string.